The edit-flag conversion from V2.3 to V5.3 device data objects still maps the old flag names: Add, Del, Edit, EditAdd, NoUpdate, NotExistSet and Update. The EEditFlag enums in the data object libraries now appear to use a common set of names (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate). If so, this converter no longer matches them and breaks the build. Each V2.3 flag should map to the V5.3 flag of the same name, as the other version converters do, so edit state survives the conversion.

Right now the V2.3-to-V5.3 converter's Select Case looks at seven EEditFlag members by their old names: Add, Del, Edit, EditAdd, NoUpdate, NotExistSet and Update. For each one it returns the V5.3 member with the same name. Any value without a case falls out of the Select, and the function returns zero, the enum's default. The comment above the Select describes exactly this. The other converters I'm updating alongside this one (v40→v74, V74→V65, V30→V53, and the new V53→V30) all switch to the same seven names. So the enums have probably been moved to one shared vocabulary, and this file still uses names that may no longer exist on either side.

I'll keep the explicit name-for-name Select and just swap in the new members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. A plain integer cast would be shorter, but nothing I've checked proves the two versions give these members the same numeric values. Matching by name is what the comment promises, and it is what the sibling converters do. Keeping the same shape also keeps the fall-through behaviour unchanged, so the existing comment stays true and needs no edit.

Edge cases: if the V2.3 enum has any member beyond these seven, that member still falls through and comes back as zero. That is the same policy the function has today, so I'm not changing it here. I do still need to look at both enum definitions to confirm the seven names exist on each side. I also need to search for any other place in this project that refers to the old flag names, such as callers that compare against EEditFlag.Add or EEditFlag.Update. Those would need the same renaming, or the build will stay broken.

A test should feed each of the seven V2.3 values through the function and check that it returns the V5.3 value with the same name. It should also pass in an integer that matches no case and check that the result is the default zero value. That pins down the fall-through behaviour the comment describes.